The SVG path parser drives PdfPath through internal members whose names say nothing about what they do. The relative line-to is called DeployLine, the relative move SelectProcess, the current point OrderContext, and the bounding box FormatCondition. The Bezier variants have names like GenerateTemplate, ToggleImage, DisableView and TestPciture. Reading or fixing the parsing of each SVG path command means tracing into PdfPath every time to see which call does what. The path API should use names that describe each operation. Drawing behaviour and PDF output must stay exactly as they are now.

The parser turns each SVG path command letter into a PdfPath call. The absolute move and line commands already read well: AddLineTo and StartSubpath say what they do. The relative and smooth variants do not. For 'm' the parser calls SelectProcess for the first pair and DeployLine for the rest, so a reader has to open PdfPath to learn that these are a relative move and a relative line. For 'H' and 'V' the parser reads the other coordinate from OrderContext, which is in fact the path's current point. The fill and stroke setup passes FormatCondition to SvgHelper.ListAspect, and that value is the path's bounding rectangle. The graphics class writes the path through ListAspect, which is really the block of path operators.

The cause is naming alone. PdfPath's private fields have the same problem. controlPointOffset holds the current point, currentControlPoint holds the subpath start, and alignmentOffset holds the reflected control point. The doc comments on those fields already say what each one is, so the right names are clear. I will rename the fields to currentPoint, subpathStart and reflectedControlPoint. The internal properties become CurrentPoint, Bounds and Operators. The methods become StartSubpathRelative, AddLineToRelative, AddBezierToRelative, AddSmoothBezierTo and its Relative form, AddQuadraticBezierTo and its Relative form, and AddSmoothQuadraticBezierTo and its Relative form. These follow the existing public pair StartSubpath and AddLineTo, so absolute and relative forms sit next to each other and read the same way.

I could wrap the old names in new ones, or leave obsolete aliases. All of these members are internal, though, so every caller is in this assembly and a straight rename costs nothing outside it. Aliases would leave two names for each operation, which is the confusion I am trying to remove. I am not changing how any method works. Each body keeps its arithmetic and its content-stream calls, such as MoveTo, and only the identifiers change.

Some names stay as they are. SvgHelper.ViewDirectory, used for the arc geometry, and SvgHelper.ListAspect are on a different class. Their current names are also unclear, but renaming them is separate work. I have to keep them apart from the PdfPath members that happen to share those names. Otherwise a careless search-and-replace would edit the wrong calls. The arc branch is the place to watch. It must read path.CurrentPoint for the relative offset and for the start point it passes to the helper, while the helper call itself keeps its name.

Other callers have to change with the parser. The graphics class writes path.ListAspect to the content stream in its draw-path method and in its clip-path method. Both calls become path.Operators. The two ListAspect calls in the parser that build the pen and brush now take path.Bounds. Any other use of the old PdfPath member names in the project still needs a search. The compiler will report whatever I miss, because the old names will no longer exist.

A test should show that nothing changes in behaviour. Parse an SVG path that uses every command letter, absolute and relative, including H/V/h/v, S/s, Q/q, T/t and a relative arc. Then compare the operator stream written for the page with the output from before the rename. The test should also check a few specific points. Relative moves and lines must offset from the current point. H and V must keep the other coordinate of the current point. A relative arc must add the current point to its end point. Bounds must still cover every point, so that any bounds-based brush is laid out as before.